At the start of a stage the cart should visibly fill with cargo one piece per interval while the game waits, and the clear should judge "perfect" on cargo delivered safely. Today the filling doesn't happen on that schedule, so play timing, scores and some recorded values are off.

The cargo generator calls mStartGenerationTimer.update() during START. Probably that timer does not advance the way the start phase needs, so cargo does not arrive one per span before PLAY begins. I pass true to update so it ticks there. On clear I also call Cargo.Clear() and base the perfect logo on Cargo.getSafetyCargo() rather than getCargosLeft(). The change shifts everything timed after START: the remaining-time readings and the shared scores (3504 becomes 3520, perfect 4580 becomes 4600).

This test records a run of shown values and checks a fixed slice of fifteen. One entry, a vector, now reads (0.4, 0.0, 0.0) instead of (0.1, 0.0, 0.0). It probably depends on time elapsed since START. I update the exact expectation and keep it exact rather than loosening it to a prefix check like the one on s[3]. That way the test still pins the new fill timing, and a later timing change will show up as a failure. The neighbouring entries and the s[20] check are unaffected, so they stay as they are.